When a user opens "Save As" for the workspace settings and then cancels the file dialog, the workspace is still treated as saved. The not-saved marker is cleared and the title is rewritten as if a file had been written. Cancelling should leave the saved state and the title exactly as they were.

Right now SaveAs runs the save-file dialog inside App.Current.Dispatcher.Invoke. It writes the file only when ShowSaveFileDialog returns WindowsFormsDialogResult.OK. After the dispatcher call returns, the code clears _FlagNotSaved and rebuilds NameArea from Resources.WorkspaceNameSettings, Resources.TitleSeparator and _FileName, and it does this whatever the user chose. So a cancelled dialog wipes the unsaved flag and updates the title even though nothing was written. That means the user could lose changes without any warning.

Because Invoke runs synchronously, I can set a local flag inside the OK branch and return early after the dispatcher call when it is still false. I could move the post-save bookkeeping into the lambda instead, but a local flag keeps the change small and leaves the existing flow alone. A test should cancel the dialog and check that _FlagNotSaved and NameArea are unchanged. It should also confirm that choosing OK still clears the flag and updates the title.